The input handling code that turns clicks and touches into actions is hard to follow. Almost every call into the current scene, and every field set on the outgoing walk-then-act message, uses an opaque numbered name. To see which call converts screen to view coordinates or finds a label, and which message field holds the command, direction or stage, you have to jump into another class. Please give the scene's coordinate, lookup and event methods and the message fields readable names that say what they do. Behaviour must stay exactly the same, and the existing scene tests must keep passing.

In the input manager, every scene call goes through a numbered method. The pointer position goes from screen to world (`__266`, `__267`) and then to the scrolled view (`__258` with a flag, and `__259`). A click is resolved by a tagged label lookup (`__256` with `true`), then an object lookup (`__254`), a sub-object lookup (`__255`), an untagged label lookup (`__256` with `tag: false`) and a door lookup (`__257`). When none of these hit, the view point is turned back into world space (`__263`), marked (`__275`) and walked to. When the player has no cell to approach from, the event is fired directly (`__276`, `__278`, `__277`). Goals call `__194`. The messages built for the walk-then-act path set `_55`, `_366`, `_422`, `_44`, `_367`, `_368` and `_292`. A comment explains kinds 3 and 4 (use on object or label), but the field names explain nothing.

This is a naming problem, not a logic problem. The `Scene` class header already describes three spaces (world, view scrolled by the scroll field, and screen zoomed by `m_zoom`), so the method names can follow that wording: `ScreenToWorldX/Y`, `WorldToViewX/Y`, `ViewToWorld`, `FindLabelAt`, `FindSceneObjAt`, `FindSubObjAt`, `FindDoorAt`, `MarkWalk`, and the `Fire*Event` family. In `SceneObj`, a message's `_292 == 1` is read as "waiting for arrival", so `_292` becomes `m_stage`. `_55` is switched on against `CMD`, so it becomes `m_command`. `_367` holds either a direction or -1 meaning "face the object", so it becomes `m_direction`. `_44` holds an animation, so it becomes `m_anim`. `_366` and `_422` become `m_player` and `m_sceneObj`. `_368` is always set to -2 here, and I read it as a trigger frame. I'll call it `m_triggerFrame`, but the -2 stays as it is.

I'm renaming in place rather than adding readable wrappers or extra comments. Wrappers would leave two names for each operation, and comments are what the code already has, without much help. A straight rename keeps one definition and stays mechanical. I'm also limiting this pass to `Scene`, `Message` and the label and door members. The player's `_422`, `_397.__218`, `__310`, `__311`, `__305` and the cell fields like `_508`/`_509`/`_510` stay as they are for now, so the change is easy to review.

A few details need care. The untagged label lookup passes `tag: false` as a named argument, so the parameter must keep the name `tag` or that call stops compiling. The boolean return of the click-event call must keep its meaning: the player's fallback runs only when it returns false and the input is not a touch. The arguments and their order must not move either. The `true` passed to the X view conversion goes into the same slot.

Many other callers use these members. `SceneObj` uses the goal lookup, `m_uid`, `m_gridColumns`, label and door `m_name`, `FireEvent` and the whole message switch. The tests use `m_uid`, `FindSceneObj` and `FindGoal`. The `Scene` fields themselves get readable names at the same time, so every reference to `_1`, `_463`, `_347` and the rest has to follow. The compiler will catch any reference I miss. Save and load code probably reads some of these fields, and I still need to check that serialized field order is unaffected, since a rename should not touch it.

Tests should pin down that nothing changes in behaviour. The door-click test should still move from S1 to S2 with the same event order string. The current player's scene object should still be the `Ohero` object found by name. Goal state indices and the queued goal changes should behave as before. Save and reload across scenes should still round-trip by scene uid. If the suite passes unchanged apart from the renamed accessors, the refactor is sound.